The geometry field helper in the comm module keeps a redundant local and a needless "as" cast when it assigns the geometry definition to the shape field. This adds noise to code that should be easy to read. The field it builds should not change in any way.

The method builds the shape field. It creates a GeometryDefClass through the IGeometryDefEdit reference geoDefEd and sets the spatial index grid and the spatial reference on it. When needed, the spatial reference falls back to CreateUnknownCoorSys. The method then casts geoDefEd to IGeometryDef into the local pgeometryDef, only to pass that local to fldShape.GeometryDef. The local has no other use. As far as I know, IGeometryDefEdit inherits IGeometryDef in ArcObjects, so the "as" cast can never give null here. That makes both the extra variable and the cast dead weight.

I'll assign geoDefEd straight to fldShape.GeometryDef and delete the declaration of pgeometryDef. An explicit cast would also compile, but it gains nothing over the implicit upcast. The object passed on is the same instance, so the field type, the grid settings and the spatial reference stay as they are. Any existing test that checks the returned field's GeometryDef should still pass, including its spatial reference in both the known and unknown coordinate-system cases. No other callers need to change.